Recording an outcome against an original bot action currently accepts any outcome. An outcome meant for a different action can be attached, and a terminal outcome can be overwritten. Both should be rejected before anything is persisted, so that durable state and in-memory state stay correct.

Right now `Record` on `BotOriginalActions060` calls `run.CommitOutcome(original,outcome)` and then `original.Record(outcome)`, without checking anything. The doc comment promises that the commit happens before memory is updated. So if I pass an outcome whose `ActionId` differs from `original.ActionId`, it still gets committed durably against the wrong action. The same happens if the original already holds an `Outcome` with `Terminal` set: the final result gets silently replaced. The checks have to run before the commit. If they ran in `original.Record` after the commit, the bad outcome would already be stored durably.

So I will throw `InvalidOperationException` up front for an action-id mismatch and for an existing terminal outcome. A non-terminal existing outcome is still allowed to be replaced, and so is the case where there is no outcome yet. Whether the `CommitOutcome` implementation makes its own checks probably needs a look. Tests should cover these cases. A mismatched id throws and nothing is committed. A second record after a terminal outcome throws and leaves the stored outcome unchanged. A non-terminal outcome followed by a terminal one succeeds.